Every battle-logic state proxy under GameCore.HotUpdate.Battle.Logic (and state classes such as Guide_CameraStory) carries its own hand-written copy of the same native-call sequence in its Enter, Update and Exit overrides. That means dozens of near-identical unsafe blocks that have to be kept in sync by hand. A slip in one copy, such as a wrong argument slot or a missing exception check, would be hard to spot. The three overrides should stay thin and uniform, while keeping exactly today's behaviour: the same method pointer, the same argument order, and native exceptions rethrown the same way.

Right now each proxy's Enter and Exit stackalloc two IntPtr slots. Slot zero holds Il2CppObjectBaseToPtr(args) and slot one holds the address of fsmEventMsg. Update does the same with three slots for args, deltaTime and fixedDeltaTime. Each method then calls il2cpp_runtime_invoke on its own MethodInfoPtr with Il2CppObjectBaseToPtrNotNull(this) and passes the result to Il2CppException.RaiseExceptionIfNecessary. The only part that differs between classes is the method pointer, which some files name MethodInfoPtr_… and others NativeMethodInfoPtr_….

All of these classes derive from BaseState, so that is the natural home for the shared code. I'll add two protected overloads there, one taking (method, args, fsmEventMsg) and one taking (method, args, deltaTime, fixedDeltaTime). Each override then becomes a single call that passes its own pointer. I'm choosing overloads over one method with a params array or boxed values because I want to keep the stackalloc and the address-of-parameter layout exactly as it is now. The parameters being copied into the helper's frame is fine, since the native call finishes before the helper returns. Putting a static helper in a separate class would also work, but it would force a this parameter and lose the protected scope.

Edge cases that have to carry over unchanged: a null args still maps to a zero pointer through Il2CppObjectBaseToPtr, while a null this still throws through the NotNull variant. I'll fully qualify the IL2CPP and Il2CppException types inside BaseState so I don't depend on that file's using directives. After that, every proxy file has to be swept, including the other proxies and any I haven't opened yet. The override signatures stay as they are, and so do the unsafe modifier and the CallerCount attributes. I'll probably need to grep for any remaining il2cpp_runtime_invoke in Enter, Update and Exit overrides.

A test should check that a native exception raised during Enter or Update still surfaces as a managed exception. It should also check that Update receives deltaTime and fixedDeltaTime in that order, and that each proxy hands over its own method pointer and not a neighbour's.